The Tools menu's clip job has no test coverage. It takes a land variant and a polygon feature class chosen in the catalog, and cuts a new variant, or one per polygon name, down to the polygons. Nobody notices if route events stop following their routes, if polygons are not cut at the boundary, if the source variant gets changed, or if scratch "_Clip" datasets are left behind. We want tests that drive the clip dialog and function the way a user does and then check the written data. To write them, the test helpers need to seed a variant's geodatabase and read it back.

Today the shared test helpers can make areas and variants, and the projection tests answer the host's coordinate-system window with a private Picker in their own class. That Picker only returns a code. Its BrowseDataset returns null, so no other test can answer a catalog dialog. Nothing in the shared code writes rows into a variant's store or reads them back. A clip test needs all three: a land variant holding bridge routes, bridge events, land-use polygons and bed-level points, a polygon class the catalog "picks", and a way to count and inspect the rows that come out.

I am adding a Data helper that works on the store's text files directly. Each dataset is a file under baseline.gdb. It has two header lines, then tab-separated rows with geometry as WKT. Add asserts that the file exists before appending, so a test that names a misspelled dataset fails loudly and does not create a stray file. Rows returns null for a missing file and drops empty lines. Test rows use "|" as the separator because it is easier to read than an escaped tab. PolygonClass writes a standalone polygon feature class with a Name field into a fresh clipping.gdb under its own folder, so it is never mistaken for variant data. Its SRID is a parameter, so tests can match the configured projection, which is 28992 in the tests.

I am moving Picker into the shared file and making it public, with settable Dataset and Code fields. I am also giving it a Run method that swaps DesktopDialogs.Host and restores it in a finally block, because the collection runs serially and one test must not leak its host into the next. The projection test's ChooseProjection then shrinks to a single line that uses it. Keeping two pickers would just duplicate the swap-and-restore logic.

The tests should check the following. Clipping to the western polygon keeps one route and only the event on route 1. The land-use polygon is cut at x=150. The point inside the polygon survives. The source variant still has both routes. No *_Clip leftovers remain in the new variant's geodatabase. When the clip class holds several names, one variant is made per name and the typed output name is ignored. The dataset name mapping elsewhere now uses bridge_routes and bridge_events, which matches the file names the seed rows use.